Pressing anticollision more than once at the same cascade layer should take that layer's UID part again. Today each press moves on to the next layer, so a few repeats fill the wrong slots and can run past the assembled UID's storage instead of succeeding.

After a successful anticollision, the handler copies the first 4 bytes of apUID into mRealUID at mAnticollLayer * 4 and then increments mAnticollLayer. Nothing ever sets the layer back to the one chosen for this call. Repeating the command at layer 0 therefore writes to slots 1 and 2 and then past the end of the 12-byte mRealUID. The fix is to set mAnticollLayer from mode, probably the selected layer, before the loop. A repeat then overwrites its own slot. The UID combo list still gains an entry on every press, so the layer counter no longer tracks the list. That means the default selection has to be the last item in the list, not mAnticollLayer - 1.

The select handler has a related problem. When the cascade flag 0x04 is set, it always points both layer boxes at layer 2 and its message always names layer 2. It should move to the layer after the current select layer and name that layer instead. For the test, I want anticollision pressed four times in a row at the first layer. Each press should report success, and both mLabAntiUID and mCommSleUID should still show 5A3C91E2.